The command processor on MainWindow sits behind the field name fVW, which says nothing about what it is. Every call site that submits input, runs internal commands or checks for an active command is hard to read. It should carry a descriptive name throughout the partial class, with no change in behaviour.

MainWindow keeps its command processor in a field called fVW. Nested helpers reach it through Owner.fVW or Host.fVW, for example to submit a command string in SubmitCommandAsync or to run the scale change as an internal command with the cached applyScale delegate. The name gives a reader no hint that this object owns Submit, RunInternal, SubmitPoint, Cancel, IsCommandActive and Current. I am renaming the field to _processor, which fits the underscore style already used by _document and _divisionHandles.

This is a pure rename. The field is shared by every part of the partial class, so each file that touches it has to change in the same step, or the build breaks. That covers the grip, hatch, division and drawing helpers. After that I still need to search the whole project for any remaining use of fVW. Other cryptic names such as fvB and GaW stay as they are for now. No behaviour changes, so a build and the existing command tests should be enough.